On the levels screen, pressing the gamepad's right bumper moves to the next map even when that map is still locked and the on-screen next-map arrow is hidden. The bumper should only go to maps the player has unlocked, the same as the on-screen arrow, so locked content cannot be reached.

In ScriptLevelsMain's input handling, "UI Bumper Right" calls ButtonNextMap and plays the UI click whenever GetButtonDown fires, with no other check. The on-screen right arrow, gameobjectButtonMapRight, is probably only active when the next map is unlocked, so the gamepad gets around a limit the mouse path respects. The smallest fix is to also require gameobjectButtonMapRight.activeSelf before acting. That ties the bumper to whatever already decides the arrow's visibility, so I don't duplicate the unlock logic or reach into PlayerSave.mapUnlocked here. The click sound already sits inside the same condition, so a blocked press stays silent. The left bumper may need the same guard, but that still needs a look.

For the test, I start a fresh save on the "levels" scene, press UI Bumper Right, and wait 0.5. Then I assert that mapNumber is still 0 and mapUnlocked[1] is false. The existing run that calls ButtonNextMap directly stays as it is.